The service proxies leak WCF channel factories when a call fails. Each operation creates a factory, calls the service and closes the factory only if the call succeeds. If the service call throws, the factory stays open, and repeated failures build up open factories and their connections. The ContractCategory proxy has this problem in every operation, and so do the Country, Certification, Customer and other proxies. The factory should be released whether the call succeeds or fails. Callers must still see the same exceptions as now: the same wrapping and the same InnerException where there is wrapping, and unwrapped where there is none.

Every operation in this proxy follows the same shape. It calls GetFactory to get a fresh ChannelFactory<IContractCategory>, calls CreateChannel on it, awaits the operation and then calls client.Close(). In Get, GetList, GetListPaginadoById, GetListParent, GetListParentOption2, Update, Delete, CargueArchivo and InsertXLS, all of this sits inside a try. The catch rethrows a generic Exception with the "The configuration of en point has problem" message and the original exception as InnerException. Add is different: it has no try at all, so failures reach the caller raw. In every case the Close call runs only after the awaited call completes normally. Any fault, timeout or serialization error skips it and leaves the factory open. The Certification proxy's doc comment says exactly this about Delete.

I want cleanup that runs on every path, so a finally block is the natural place. The open question is what to call there. A using block, or calling Close in the finally, would both go through Close. On a factory whose channel has faulted, Close can throw a CommunicationObjectFaultedException. That new exception would replace the wrapped one the caller expects, and the diagnostic InnerException would be lost. Abort does not throw, and it tears the factory down in whatever state it is in. So I keep the explicit Close in the success path, which gives the graceful shutdown, and add Abort in finally as the guaranteed fallback. On the success path Abort runs after a completed Close, and on an already-closed communication object that should be a no-op. I still want a test to confirm it.

To reach the factory from finally, the variable has to be declared before the try. In the wrapped methods GetFactory itself is inside the try, and it can throw, for example on a bad endpoint configuration. That case has to keep producing the wrapped exception. So the variable starts as null, and the finally uses client?.Abort() to avoid a NullReferenceException that would hide the real error. In Add, GetFactory stays outside the new try. That keeps its no-wrapping behaviour, and it means client is always assigned when the finally runs, so no null check is needed there.

Other edge cases: if Close itself throws after a successful call, the catch still wraps that exception as today, and the finally then aborts the half-closed factory. The return value is captured before Close, so a successful response is still returned. The catch blocks and their message strings stay exactly as they are, including the small differences in trailing spaces between methods.

The same pattern exists in the sibling proxies, and they need the same treatment so behaviour stays consistent. Country, Certification and Customer use the same try/finally shape. Country's Delete and Certification's Add, Update and Delete are the unwrapped ones, and they get the non-null form. The Certification doc comment on Delete should now say the factory is aborted rather than left open. The remaining proxies probably follow the same template and still need a look.

Tests should cover a few cases. First, a channel whose operation throws: the factory must end up closed rather than open, and the thrown exception must be the generic wrapper with the original as InnerException. Second, the same failure for Add: it must surface the raw exception and still leave the factory closed. Third, a GetFactory failure in a wrapped method: it must still yield the wrapped exception with no NullReferenceException. Finally, the happy path must still return the service's response without error from the extra Abort.